Booking parsing for Amadeus JAL responses fails on two kinds of segment. First, when a non-ARNK air segment's travel product has no arrival date, or no arrival time, building the flight list breaks on a missing element. Second, when the detailed flight response has no leg that boards at the booked segment's start point or lands at its end point, no legs are built and the later lookup of the first leg throws. Such bookings should still load. The arrival date should be left empty when it is missing, and the segment should fall back to a single leg that mirrors its own data.

At present the flight list loop takes `travelProduct/product` and passes `arrDate` and `arrTime` straight into `DateTimeConverter.ConvertHostFormat`. If either element is absent, `.Value` dereferences null and the whole parse fails. Some responses probably leave out arrival details for open or unconfirmed segments. I want a missing `arrDate` to produce a null `flightDate`, which means casting to `DateTime?`. A missing `arrTime` should default to "0000", so the date still gets used. I also use a null-conditional on `flightProduct` itself. One thing still needs checking: that the `Flight` property receiving `flightDate` accepts a nullable value.

The second problem is in `GetFlightLegs`. It finds a `startLeg` and an `endLeg` in `transactionLegs` and loops from `IndexOf(startLeg)` to `IndexOf(endLeg)`. If either leg is null, `IndexOf` returns -1. If the start point is missing, the loop starts at -1 and `ElementAt(-1)` throws. If the end point is missing, the upper bound is -1 and nothing is added. In that case the caller's `FlightLegs.First()` throws, as its comment already admits.

The comment says `GetFlightLegs` always leaves at least one leg. Rather than switching the caller to `FirstOrDefault` and null-checking `CodeShareOperator` and everything after it, I make that promise true. When either end is unmatched, I add one `FlightLeg` copied from the segment: booking class, start and end date/time, day change, points, terminals, equipment, flight number, status and vendor. It gets an empty `FlightMeals` list and zero mileage. The existing loop then runs only in the else branch. This matches the "copy of the segment" path the comment already describes, and the caller comment can drop its caveat about throwing.

Tests should cover four cases. A segment without `arrDate` should yield a null date. A segment without `arrTime` should parse at midnight of the given date. A detailed response whose legs miss the start point, and one whose legs miss the end point, should each give exactly one leg that mirrors the segment's fields. A normal multi-stop response should still be trimmed to the booked range.